When the target grid reverts a row's ModeForm value to the stored PrevModeForm, the value is cast to long even though it is already that type. The redundant cast is noise that tools flag and that readers stumble over. It should be dropped, and behaviour should not change.

In the dgTarget handling there are two branches, one nested in an else and one in the outer else. Both write the value of PrevModeForm back into the ModeForm column of the current row in the Target_Dtl table. Each does this by calling GeneralClass.SwilConvert.ToInt64 and then casting the result to long. The method name suggests it already returns a 64-bit integer, so the cast does nothing. I should confirm the return type before I remove it. If it really is long, removing the cast changes neither the value stored in the DataRow nor its type.

I'm only touching these two assignments and leaving the conditions that choose between the branches alone. I'm not reworking the repeated table and row lookups either, because that would make the change larger than a cleanup. Nothing else depends on the cast. A quick check that reverting a row still stores the previous ModeForm as a long is enough to confirm that behaviour hasn't changed.